In the 3D chart data label rendering code, each label element is built under the name `labelElement1` and then copied to a second local called `labelElement`. After that, the code goes on setting properties through `labelElement1` anyway. Both names point to the same object, so the code works, but it is confusing. A reader can't tell which variable matters, or whether the copy was supposed to be a separate instance. The label-building block should use one clearly named variable, with no behaviour change to sizes, text, fill colours, ids or cancellation handling.

In the data label path, the code creates a `Chart3DLabelElement` into `labelElement1`. Inside a bare brace block it sets Width, Height, the `Chart3DDataElement` built from the final event text and location, the "middle" anchor, Tag, Font, the DataLabelAngle, the composed Id and Child. After that block it declares `var labelElement = labelElement1;`, which copies a reference, not the object. It then sets Fill, ArgsData and Series through `labelElement1`. Further down, the code after the `!args.Cancel` check probably uses `labelElement` when it adds the label to the renderer's visuals. So two names refer to one instance. That is the whole problem: it reads as though there were a copy or two objects when there is only one.

The fix is to drop the alias and name the element `labelElement` from the start. Every assignment then goes through that single name, and the now-redundant declaration goes away. I keep the name `labelElement` rather than `labelElement1` because any later use of it in the method needs no change. Renaming to `labelElement1` instead would force edits in code I haven't checked line by line, and "1" suggests a sibling that doesn't exist.

I'm leaving the brace block around the initial assignments as it is. It is odd but harmless, and turning it into an object initializer would be a bigger edit than this cleanup needs. The comment inside it also mentions the variable name, so I'll update it to say `labelElement` to match. The Fill expression stays exactly the same. The event's font colour wins first, then the fixed Bootstrap5, Bootstrap5Dark, Fluent and FluentDark colours, then `brightness >= 128` gives "#000000" and anything lower gives "#FFFFFF". Only the variable it is assigned through changes.

Edge cases are mostly about scoping. I need to make sure no other `labelElement` is already declared in an enclosing or sibling scope of this method, because C# would reject the reuse. I can't assume that, so I'll search the method. The brace block is a nested scope, but the variable is declared outside it, so the assignments inside still reach it. Nothing else should need to change, since the old alias already had this name. I'll search the file for any remaining `labelElement1` to be sure nothing dangles.

Behaviour should be identical, so tests should pin that down. A rendered 3D chart with data labels should produce labels with the same ids, of the form chart ID + "-svg-series-" + series index + "-point-" + point index + "-data-label". They should keep the same text and the same fill choice for a given theme and brightness. For example, a dark point colour with no font colour should still give white text outside the Bootstrap5, Bootstrap5Dark and Fluent themes. A label whose event sets Cancel should still not be added. Existing snapshot or rendering tests, if any, should pass unchanged.